This part of the MobileDatabase cache no longer builds against the current sollevik libraries. Several namespaces it imports are gone. The item-transfer status enums use new member names. The unqualified HashSet clashes with a type of the same name in sollevik. Two helpers depend on download lookups that no longer exist: the smallest alternate pack finder and the routine that pairs session order lines with vending pars. I want the file to compile again, and the transfer-update sequence should report the same three outcomes under the new status names.

GetAndSubmitTransferUpdates first collects the ticket numbers of downloaded transfers whose Status is TransferQueued. It then walks the earlier uploads and marks each matching transfer MobileTransferSuccessful. Every transfer in the current upload is marked MobileTransferUnsuccessful. Finally, for any queued ticket not seen in an upload, it yields a clone marked MobileTransferQueued. None of these member names exist on ItemTransfer.eStatus or ItemTransfer.eTransferStatus any more, so the method fails to compile even though its logic still holds.

I map each old member to its new counterpart by meaning. The downloaded status that means "still pending" is now WaitingForConfirmation, so both filters use it. A prior-upload copy has already gone to the server, so it becomes Uploaded. The current upload's copy has not been sent yet, so it becomes ReadyToUpload. A transfer that appears in no upload becomes Unprocessed. I am only translating names. The control flow, the ticketsFound and ticketsViewed bookkeeping and the order of yields all stay as they are, so the comments about queued tickets still describe what happens. The ordering detail deserves care. A ticket in both a prior and the current upload is still yielded twice, and the current upload's copy still comes last. A caller that applies results in order therefore still ends up with the current upload's status.

Next, HashSet. The sollevik namespace has its own HashSet, and with both it and System.Collections.Generic imported, the bare name is ambiguous. I could drop the using for sollevik, but other code in the file probably still needs that namespace. Fully qualifying the two locals as System.Collections.Generic.HashSet is the smaller and more local fix. The sibling cache files need the same treatment for their planogram and display-location sets.

The unused usings for Log, CommissionStatement, Customers, Marketing, SalesPlanning, Supplier, Transfers, UserAndConfigurableItems and Vending go. Those namespaces no longer resolve, and nothing left in this file needs them. FindSmallestAltPack calls MobileDownload.GetAvailableAltPackRestockQuantities. The private LinkSessionOrderLinesToVendingPars calls WhereContentNotLoadedMap.VendingParNids and GetVendingParRecord. None of these resolve against the current download, and I see no equivalent data to rebuild them on. I considered stubbing them so they return empty results, but that would hand callers silent wrong answers. Removing them lets any remaining caller fail loudly at compile time. That leaves empty QUANTS and VALIDATE regions. I still need to search the project for callers of FindSmallestAltPack, because it was public. The vend-product-set population path is being rewritten separately, since product sets carry no pars. I should confirm it no longer depends on the removed pairing routine.

For edge cases, a downloaded transfer in any status other than WaitingForConfirmation must not be collected. The clone path must still go through GetItemTransferClone, so that setting Unprocessed on the clone leaves the downloaded record's status unchanged. A ticket that appears only in the current upload, with no downloaded counterpart, still gets ReadyToUpload from the unconditional loop.

A test should seed downloaded transfers in mixed statuses, plus a prior upload and a current upload that share one ticket. It should assert four things. Only WaitingForConfirmation tickets drive the prior-upload and leftover passes. Prior copies come back Uploaded. Current copies come back ReadyToUpload, and the shared ticket's last occurrence carries that status. Leftovers come back Unprocessed while the downloaded record is untouched. With no WaitingForConfirmation transfers downloaded, the first and last passes should contribute nothing.